The button handler setters misspell their loop variable as "evenHandler" when detaching existing OK and Cancel click handlers. It is only a typo, but it reads like "even" and slows review. It should be spelled correctly, with no change in behaviour.

In SetOnOKButtonClicked and SetOnCancelButtonClicked, when removeAllExisting is true, the code walks OKButtonEventHandlers or CancelButtonEventHandlers. It detaches each entry from the button's Click event and then clears the list. The loop variable is named evenHandler, which looks like a parity concept rather than "event handler". I'm renaming it to eventHandler in both loops. It is a local, so nothing outside these two foreach bodies refers to it. The detach-then-clear logic and the comment about keeping the list in step with Click stay exactly as they are.

This is part of a wider spelling cleanup. Misspelled names such as _assualtedMaterial and seperator are being corrected elsewhere in the same spirit. Because this is purely cosmetic, the only check needed is that the project still compiles. A test would not pin anything new. At most, an existing test of replacing handlers should still show that old handlers no longer fire after a replace.